When a player has zero coins, the coin total on the knight panel shows up blank. The shop panel does the same. It should show "0". The knight panel's stat readouts have the same problem. If the defense, attack, magic or critical value is zero, the label is empty, and the defense label shows only "DP" with no number. A blank field looks like a broken UI, and players will take it for a loading or save bug. Every one of these labels should always show a number, zero included, and keep the thousands separators they use today.

Every number on the knight panel goes through string.Format with the custom pattern "{0:#,###}". This covers Coin_All, which is refreshed on enable, after a magic level-up, after a skill level-up and after a character level-up. It also covers the four stat labels point_d, point_a, point_m and point_c that State_set fills in. In .NET custom numeric formatting, '#' is an optional digit placeholder, so a pattern made only of '#' writes nothing at all for zero. That explains the blank coin label when PlayerPrefs "coin" is "0" or missing. It also explains why point_d turns into just "DP", since the suffix is added after the formatted value.

The smallest correct fix is to make the last digit placeholder required, which gives "{0:#,##0}". Grouping still works, so 1234567 still shows as 1,234,567. The only difference is that zero now prints as "0". I thought about special-casing zero at each call site. I also thought about switching to the standard "N0" format. The special case would add branches in about ten places for no benefit. "N0" depends on the current culture for both the group separator and its rules, but so does the "," grouping in the current pattern, so switching would gain nothing. Changing only the placeholder keeps everything else the same.

Negative numbers matter here. Coin is decremented after each purchase, and if it ever went below zero, the old pattern would have printed "-1" anyway, because only zero collapses. The new pattern behaves the same for negatives, so nothing changes there. The stat sums and Mathf.CeilToInt(stat_point_d / 10.0f) are ints and are formatted the same way, so zero defense becomes "0DP". Values below 1000 get no separator, as before.

The shop has the same bug. It formats its own Coin_All label with "{0:#,###}" in its setup, in Type_Coin, and after a purchase. So I am changing those to the same pattern. If I don't, the two panels will disagree about a zero balance. I should also search the project for any other "#,###" format strings, for example in lobby or stage result screens, and probably apply the same fix. I can't say yet whether those exist.

For testing, I want checks that the coin label reads "0" when the coin pref is "0" and when it is unset. It should read "1,000" for 1000 and "999" for 999. With all stat contributions at zero, point_a, point_m and point_c should read "0" and point_d should read "0DP". After a level-up or purchase that brings the balance to exactly zero, Coin_All should show "0", not an empty string.